The print dialog has several faults. In settings mode the printer list stays unfilled. It fails when Windows reports no default printer. A page number for an attachment is checked only against the first matching form, so a later, shorter instance is indexed past its end. Ticking "Förtryckt" replaces the first form of any entry, whatever its number, with a new form 103. Reading the instance number from the display text breaks when the number is not exactly one or two digits followed by a character. Each of these should behave correctly.

In settings mode the dialog narrows itself to 552 pixels so that only the printer row stays visible. That row is useless unless the printer combo is populated, so InitializeSkrivareCombo has to run on that path too. Other paths probably already call it, but I still need to check that the non-settings path doesn't end up calling it twice in a way that matters. Inside that initialisation, DefaultPrintQueue can be null on a machine with no default printer. The current code reads FullName straight off it. I'm adding a null check on the queue itself that falls back to the empty name the code already uses when FullName is null.

The attachment page check happens in two places. Both compare onlyThisSpecificPage - 1 against forms[0].PageList.Count. The existing comment admits that later instances with fewer pages are indexed without any check. The fix is to reject the request if any matching form is too short, using forms.Any with the same comparison, and to keep the test for page 0. I considered clamping per form instead, but rejecting the whole part matches the existing error message "sidan för bilagan finns ej" and the existing continue. That way the rest of the comma-separated input is still handled. The first site gets its comment updated to match.

The form 102 replacement condition is a precedence bug. Because && binds tighter than ||, the expression reads as (FormNo == 102 and not pre-printed) or the checkbox is ticked. With CheckBoxInsertSKVBlankett ticked, the first form of every entry gets swapped for a new form 103, whatever its number. The intent, which I'm also writing into the comment, is that only form 102 is replaced, and only when the entry is not pre-printed or the box is ticked. Adding parentheses around the || expresses that. I should check that the (bool) cast on IsChecked can't hit a null three-state value. The code was already doing that cast, though, so I'm not changing that exposure.

The page index parser takes a fixed two characters after "- ". For "R2 - 3 sida 1" that gives "3 ", which Trim turns into 3. But if the display text ends right after a single digit, Substring throws. A three-digit count would also be cut to two digits. Taking everything after "- " and splitting on the first space gives the whole number in all of these cases. I keep the Trim and long.Parse. As the existing comment notes, the "-" only appears when the form has more than one instance, so the number read is the instance count and not the number after "sida".

The form names themselves could contain a hyphen before the instance marker. IndexOf finds the first "-", and that behaviour is unchanged, so I'm not addressing it here. Beyond that I don't need to change anything else. The error handling around the page checks and the replacement logic inside the form 102 branch stay as they are.

Tests should cover these cases. Settings mode should show a filled printer combo. A missing default printer should produce no exception and an empty default name. A request for a page that exists in the first instance but not in a later one should show the error and skip only that part. With "Förtryckt" ticked, an entry whose first form isn't 102 should be left alone. A pre-printed 102 should be replaced only when the box is ticked. Display texts should parse to the full instance number, such as a trailing "- 3" with nothing after it and a three-digit instance count.